The focus-guide, touch-focus and mouse-command code in the camera view model is hard to read. Locals have terse or misleading names such as newMng, triP, ret and ret1. Enum cases are written with their full namespace path. Lambda parameters repeat types the compiler already infers. A tuple result is unpacked through separately declared ints. Please tidy these spots so the intent is clear to the next reader, including the comment that refers to one of the renamed locals. Runtime behaviour must not change at all: drawing, coordinates, mode selection, and exceptions must stay exactly as they are.

Several parts of this view model work correctly but read poorly. OnMouseUp, OnDragMouseUp, OnDragMouseDown and OnDragMouseSizeChange each build a DelegateCommand<T> whose lambda restates T on its parameter, such as (ClickedInfo info). The generic argument already fixes that type. The manual-focus guide branch pulls a MetaDataInfo out of MetaDataTable into a variable called newMng. That name says nothing about focus guides. The triangle apex from CalculateTriangleTopPointFromMetaData is called triP, while its neighbour is the readable rectangleTopPoint. Each case of the switch on d.Level spells out MultiCameraController.Models.States.MetaData.DirectionLevel in full. In the touch-focus path, xLower and yLower are declared first and then filled by a separate tuple deconstruction. In the non-touch path, the information table entry is called ret and the PeopleCatch test result is called ret1.

None of these is a defect. The need is readability: a reader should see what each value represents without working back through the calls. The cheapest fix that keeps semantics intact is to rename and simplify in place. I rename newMng to guideInfo, triP to triangleTopPoint, ret to informationEntry and ret1 to hasPeopleCatch. I drop the explicit lambda parameter types. I turn the split declaration into var (xLower, yLower, _, _). I shorten the enum cases to MetaData.DirectionLevel. The explanatory comment in the else branch names ret1, so it has to follow the rename or it will point at a variable that no longer exists.

I considered going further, for example pulling the guide-drawing loop into its own method or restructuring the PeopleCatch lookup. I decided against it. Extracting methods changes the shape of the class and makes the review about design rather than naming. Restructuring the lookup would touch behaviour. In this branch, hasPeopleCatch is null when the clicked camera has no information entry, and .Value then throws. Also, Single throws unless exactly one camera has the address. This tidy-up deliberately leaves both as they are and keeps the comments that describe them. Any change to that handling belongs in its own reviewed change, not hidden inside a rename.

The enum shortening is one edit that depends on context outside these lines. MetaData.DirectionLevel only binds correctly if MultiCameraController.Models.States, or an enclosing namespace that makes MetaData reachable, is in scope. It also must not collide with another MetaData: MetaDataInfo exposes a MetaData property, and a member named MetaData on this class would also shadow the type. I still need to check the using directives and the members of the class before relying on the short form. The lambda edits need no such check, because each DelegateCommand<T> constructor already pins the parameter type. The var deconstruction gives xLower and yLower whatever element types CalculateRectangleCoordinateFromMetaData returns. If those are not int, the later arithmetic with focusframe.Width / 2 could change. That return type needs a quick look as well.

Nothing else in the file should need to change, since every renamed local is scoped to its own block. I should still search the file for other stale mentions of the old names in comments.

Because behaviour is meant to be identical, tests should pin the existing outputs rather than anything new. For a manual-focus camera in FocusGuide mode and Video status, each DirectionLevel case should still call the matching Camera method: Unknown uses rectangleTopPoint, while OutFocus and Focus use the triangle apex. Guides whose Status is false should still be skipped. A touch-focus click should still add a FocusFigure at xLower minus half the width and yLower minus half the height. Mode selection should still use the sub mode selected for that camera only when the camera's FocusDetectList contains PeopleCatch.